Calls to host programs through the connection class can fail before they start. Neither the parameter buffer nor the return buffer has any storage until something assigns it, and the two lock objects used to serialise program calls start out as Nothing. Every connection should have working buffers of the expected sizes and usable locks from the moment it is created.

Right now aDataParm and aReturn are declared with no size. The comments say each is Nothing on a thread until that thread assigns it. Any call path that writes into them before such an assignment will probably hit a NullReferenceException. _callPrmLock and _callPgmLockNew are also declared without an instance, and a SyncLock on Nothing throws. I want the class to own fully formed storage itself instead of relying on every caller to set it up first. So I size the buffers from lParmLength and lReturnLength and create both lock objects with New Object. Because these are VB upper bounds, the arrays hold 1025 and 20 bytes. I still need to check that callers expect that length and do not assume exactly 1024 or 19.

One subtlety is ThreadStatic. On a Shared field, an initializer would run on only one thread, and other threads would still see Nothing. These fields are not Shared, so the attribute probably has no per-thread effect, and the initializer runs for each instance. I need to confirm that and rewrite the misleading comments. I also need to look for existing lazy assignments to these fields that become redundant. A test should create a fresh connection, call a host program from the creating thread and from a second thread, and check that both the buffers and the locks are usable without a NullReferenceException or ArgumentNullException.